The scene builder sets up two things loosely. On the colour screen, the four preset swatches (Red, White, Black, Blue) and the picker toggle all act independently. More than one can be on at once, which a single car colour cannot mean. Turning the picker toggle off should also work as a way to confirm a pick. Separately, the drive plane is created with no parent, so it sits loose in the scene instead of under the scene root with the rest of the placement setup.

Today each preset is built with Ctl<Toggle> under the colour screen's transform, and so is the PickerToggle. Nothing ties them together, so selecting Blue leaves Red still on, and the picker can be on at the same time as a preset. The fix that fits the builder's existing idiom is to add a ToggleGroup on the colour screen's own game object. Each toggle then gets its serialized m_Group set through W, the same writer already used for the other private fields. I prefer this over making ColorPickerUIScreen clear the other toggles in code, because Unity's group already enforces one-on semantics.

The edge case is switch-off. A plain group forbids turning the active toggle off. The picker flow probably relies on switching the picker toggle off to confirm the sampled colour, so allowSwitchOff needs to be true. The cost is that a preset can also be turned off, leaving nothing selected. I should check whether ColorPickerUIScreen copes with that state.

The drive plane fix is small. It is created with Go("DrivePlane", null, false), unlike its siblings, so I parent it to root.transform to keep it with the AR placement hierarchy. It still gets cleaned up with the scene that way. Its layer and the large BoxCollider stay as they are.

A test should pin these points down. Checking one preset turns the previous one off. Checking the picker clears the preset. The picker can be switched back off. DrivePlane's parent is the scene root.